In the labelled enum menu item's draw code, the local variable that holds the vertical offset is called `fourPixelsPadding`. It actually holds half the leftover height, which centres the text vertically, so the name misleads anyone reading or changing the layout. The name should say what the value is, and it should match the naming used in the sibling menu items.

When a label is present, the draw code measures `_myLabel` and sets the offset to `(boundaries.Height - (int)sizeOfLabel.Y) / 2`. It draws the label at `boundaries.Y` plus that offset. It then reuses the same variable for the mapped enum text, which is measured and right-aligned against `boundaries.X + boundaries.Width`. The value is never a fixed four pixels. It is the top padding that centres the text in the bounds. The boolean menu item has the same kind of wrong name in `textBottomPadding`, which is also being renamed to `textTopPadding`. So `topPadding` fits here and keeps the two items consistent.

This is a rename only. Both uses in this branch change together, and the arithmetic and draw positions stay exactly as they are. I'm leaving the unchecked `_enumToTextMapping` lookup alone, since it has nothing to do with naming. No behaviour changes, so no new test is needed. Any existing rendering tests should still pass unchanged.